Clicking a file name in the file list on the main form does not lead to that file being imported. Drag and drop, folder monitoring and the command line already bring an IIF file in. Selecting a file by clicking it in the list and then pressing Go should import it the same way. Users expect a click in the list to be a working way to pick a file.

The job tests cover three ways of bringing a file in: drag and drop, folder monitoring and the command line. Choosing a file in filIIF, the file list on frmMain, has no test. The Click path on that list probably does not set the file that cmdGO then imports, or it does not hand the selection on at all. I still need to check the handler on frmMain and make sure a click records the selected name in the same place the drop handler does, so that Go picks it up.

The test should copy the drag-and-drop test. It starts the form through ProgramStart.Started and writes a new file for "Clicked Corner". It points filIIF.Path at that file's folder, clears any selection, and selects the file by its name's index in Items. Then it raises Click through the protected OnClick by reflection, the way Windows does, instead of calling the handler by name. That keeps the test tied to the event wiring and not to one method. It ends with cmdGO.PerformClick and asserts InCompany. One edge case: if IndexOf returns -1 because the list has not refreshed after the Path change, SetSelected fails, so the path has to load its items right away. I also update the class summary to list this fourth way in.